Managers are reached in several different ways across the game scripts. Some code calls a manager's own static `Instance`, some uses the generic `Singleton<T>.Instance` form, and the animation sound handlers use `SoundManagerValvatix.Instance` directly. This makes it hard to see where managers are reached from, and hard to change how they are created or swapped. The animation sound handlers should reach the sound manager the same way as the rest of the project. Every handler must still mute the previous effect and play the same sound type as it does today.

Every handler in AnimationSounds follows the same pattern. It calls Mute(), then assigns currentSFX from SoundManagerValvatix.Instance.PlaySFX, passing one TypeOfSFX value and float.MaxValue. The handlers include LightSaberQuickMove, LightSaberStedy, SwordMove, Swing, the pickaxe, bow, revolver, reload, throw and catch handlers, SwordIn/SwordOut, Igni and the two pizza-flip handlers. A comment in the first handler already notes that float.MaxValue is passed the same way to every call. The only thing tying this class to a particular access pattern is the `.Instance` lookup on the sound manager type.

That coupling is the problem. Elsewhere, managers are reached as Singleton<SoundManagerValvatix>.Instance, Singleton<GameManager>.Instance or GameManager.Instance. The AI input code also uses TimeMachine.Instance and ItemManager.Instance. Because of these mixed styles, there is no single place that owns manager lifetime. The project is moving to one non-generic Singleton holder with a named member per manager: Singleton.SoundManagerValvatix, Singleton.GameManager, Singleton.ScenesManager, Singleton.DataManager and so on. This class has to follow, or it stays the last user of the old per-type accessor.

I could have rewritten the calls as Singleton<SoundManagerValvatix>.Instance, the form some files already use. But the other scripts in this same effort are moving away from the generic form too. MenuInputController, MatchPrepareInputController and AIinputControl all switch to the named members. Picking the generic form here would just create a different inconsistency. So I replace each SoundManagerValvatix.Instance with Singleton.SoundManagerValvatix and leave everything else alone. The TypeOfSFX enum is still referenced through the SoundManagerValvatix type, because it is a nested type and not a member of the instance.

The behaviour of each handler must not move. Mute() still runs first. The TypeOfSFX value for each handler stays the same, including SwordMove and Swing, which both play SWING. float.MaxValue still goes through unchanged, and the returned value still lands in currentSFX. These methods are probably invoked as animation events by name, so I must not rename any of them, including the misspelled LightSaberStedy. One thing still needs a look: the old Instance property may have lazily created or found the sound manager. The new Singleton member must return the same object under the same conditions, especially when an animation event fires early in a scene load. If it returned null where Instance used to create the object, every handler would throw instead of playing.

Beyond this file, the Singleton holder needs a SoundManagerValvatix member if it does not already have one. Every other caller of SoundManagerValvatix.Instance has to move as well. Whether the old Instance property is kept or removed is a separate choice. If it is removed, the compiler will catch any caller I miss. If it is kept, I should search for it so no file is left on the old path.

A test should pin down two things. First, each animation event handler mutes and then requests exactly the sound type it requested before, with float.MaxValue, and stores the result in currentSFX. Second, Singleton.SoundManagerValvatix resolves to the same live sound manager instance the rest of the game uses, so sounds triggered from animations and music triggered from menus come from one manager.